The code that opens a practice list uses vague or misleading local names. In one place the question list is `lstFDC` and the page is `p`. Elsewhere the same kind of list is called `viewModels` and the page `databasePage`. An error-set item is also called `category`. The names should say what each thing holds and match across views, so readers stop being misled.

In the category tap handler, the result of `QuestionMapping.GetQuestionsIDAndTypeID(category.ID)` goes into a variable called `lstFDC`. That result is a list of `FakeDataContainer` entries carrying question IDs and type IDs. The new `PracticeListView` is held in `p`, which is bound to a `PracticeViewListModel`, initialised with `InitData`, and pushed. The same sequence shows up in the error-set view model, where the list is `viewModels` and the page is `databasePage`. In the error-set page the tapped `ErrorStoreGroup` is named `category`. None of these names describe their contents, and the same concepts are named differently in each place.

I'm renaming only, with no change in behaviour. The list becomes `questionsID`, the page becomes `practiceListView`, and the tapped group becomes `errorStoreGroup`, so all three sites read the same way. I'm keeping the existing order: the binding context is set before `InitData` runs, as the comment requires. The null-item guard and the -1 placeholder guard stay in place. Since nothing observable changes, a build and a quick tap-through of each entry point should be enough to confirm it.